The blog category list needs a post count beside each category. The number must match what a visitor actually sees on that category's page. That means counting only posts in the working language, within their start and end dates, and visible in the current store. If the counts include hidden or expired posts, readers are promised posts that aren't there. Counts should come back for a batch of categories at once.

The mapping service can already find mappings for one category at a time, but it has no way to count posts across several categories. Fetching the posts per category and counting them in memory would mean one round trip per category. I'll add a method that takes a list of category ids and returns a dictionary from category id to count. It groups the category mappings joined to blog posts, all in one query. For the count to match the category page, the join goes through FilterBlogPostsByStartAndEndDates on the blog post table. The language comes from _workContext. Store visibility is checked by letting a post through when LimitedToStores is false, or when a store mapping row for BlogPost with the current store id lists it. That needs _storeContext, _workContext and _storeMappingRepository available in the service, which I still need to confirm.

Categories with no visible posts get no entry in the dictionary, so callers probably have to treat a missing key as zero. A test should cover several cases: a post limited to another store is excluded, a post in another language is excluded, a post outside its dates is excluded, and an empty category is absent from the dictionary.